The window buttons element that draws the help, minimize, maximize and close caption buttons on the ribbon is hard to read. Its locals have meaningless names such as obj1 through obj4, flag, flag1 and style1. A reader cannot tell which button a variable holds, or what a boolean stands for, without tracing every use. I would like these locals renamed to say what they mean, with no change at all in behaviour, so that later fixes to button painting, focus handling and image disposal are easier to review.

Today the constructor builds four CaptionButton instances, for cq.e, cq.b, cq.c and cq.d, and adds them to Children in that order. The comment above them says the accessors depend on that order. The locals are called obj1 through obj4, yet each one is clearly a specific button. The first gets the Help tooltip and OnHelpClick, and the second is wired to OnMinimizeClick. The third goes to OnMaximizeClick, and the fourth carries the Close tooltip and OnCloseClick. So helpButton, minimizeButton, maximizeButton and closeButton describe them exactly. I'm keeping the statement order and the cq values untouched, because the comment warns that reordering breaks every accessor.

In the message handling path, when the host control does not contain focus, a boolean records whether the left mouse button was down before this.Focus(). If it was down before but not after, the code sets m.Result to IntPtr.Zero and returns true. The local is called flag, but it means "left button was down before focusing", so wasLeftDown fits. The two Control.MouseButtons checks stay exactly as they are. Only the name changes, so the ordering around Focus() is unaffected.

In the painting code, flag1 starts as true. The switch sets it from minimizeEnabled, maximizeEnabled or closeEnabled for cq.b, cq.c and cq.d. The cq.e case leaves it alone, as the existing comment about the help button notes. Later it picks the disabled colour index, 17 inside app menu panes and 11 otherwise. It is plainly the button's enabled state, so I'll call it enabled. I need to check that the name doesn't clash with anything in scope, such as a member named Enabled. Case differs in C#, but I'll check anyway that nothing inside that method refers to a lowercase enabled. The glyph choices and the p_ag checks stay as they are.

In the disposal path guarded by closeImagesOwned, style1 holds the close button's Style. Its BackImage, Hot.BackImage and Pressed.BackImage are disposed, then the button itself is disposed, and then the three images are set to null. Calling it closeStyle makes clear that it belongs to the close button. The sequence of dispose, button dispose and null assignments keeps its current order.

I'm not going further, for example by turning the odd cq enum members or the numeric StyleColor and StyleGlyph casts into named values. That would mean changing shared types and checking other files. It also risks silent behaviour changes if I map a number wrongly. Renaming locals stays inside this one file and cannot affect callers. No other file needs editing, since none of these names leave their method.

Testing should show that nothing moved. The children should still come out in help, minimize, maximize, close order, with the same tooltips and click handlers. A disabled minimize, maximize or close button should still paint with the disabled colour, while help is always enabled. The focus-on-mouse-down path should still consume the press when focusing swallows the left button. Disposing the close images twice should still be a no-op the second time, because closeImagesOwned guards it. A build plus the existing ribbon tests should be enough, since the compiled logic is identical.